In the debug "gain dice" panel, the die cards are shown, six to a page, but clicking one does nothing. Nothing in the game's code calls the panel's die-chosen handler. So a tester can browse every die but cannot add any of them to the bag. Clicking a card should put its die in the bag, the same way a real pick would.

GainDice builds a pooled "DebugDiceCard" prefab through DiceCards.FillCard and pages through the dice. Its own comment admits the flaw: picking a card is meant to call OnDiceChosen, but no card calls it, so the cards only display. I will keep FillCard's result, the DicePreview, and put a Button on the prefab. Its onClick calls a small extension, GainDie. GainDie finds the GainDiceDebugPanel among the card's parents and passes it the card's die.

To get the die, I use ShownDie, which is being added with the pool-card work in the other file. It reads the "dice" field of the card's first face instance. That way this panel and the dice pool's confirm canvas both recover the die the same way, and there is no second lookup. Because the button goes on the prefab, every pooled copy gets its own listener, and a listener is only added once per prefab. The listener reads the card's current die at click time, so paging to a different die still gives the right one.

One edge case needs a look: the lookup assumes the card sits under the panel in the hierarchy. A test should click a card on a later page and check that exactly that die's count in the bag goes up.